The loop that walks the property inspector's collected properties uses the opaque counters num4 and num5, so the code is hard to read and review. It should use descriptive names that say what they count, with behaviour unchanged, matching the renaming of similar counters elsewhere in the project.

Inside the block that handles coll.Properties, the code takes collectable.Count() once into num4. It then steps num5 from zero up to, but not including, num4. Each index goes to collectable.Item, and the result is cast with as to PropertyCollectable inside a using block. The names say nothing: a reader has to work out that num4 is the property count and num5 the current position. I am renaming them to propCount and propIndex. I keep the single-evaluation form of the for header, where the count is read once in the initializer. I don't swap in a foreach, because that would change how the collection is enumerated. It would also change when the Count() call happens on this internal AutoCAD collection.

The bounds, the strict less-than comparison, the call order and the null check on pc all stay exactly as they are. The only edits are the names of num4 and num5 in the for header and of num5 where it is passed to Item. I need to check that no other reference to num4 or num5 further down the loop body is missed. I also need to check that propCount and propIndex don't clash with names already in the enclosing method. There is no behaviour to test beyond it still compiling. Existing coverage of property collection should give identical results.